The ball's path-following code is hard to read because several names say nothing about what they hold. The field that keeps the ball's last direction of travel is called `_vectorNormalize`, the three control-point arrays are numbered `vectorArray`, `vectorArray2` and `vectorArray3`, the route passed to `setBezierPoints` is called `position` next to an unrelated `_position` field, and the neighbour difference in `getControlPosition` is just `variable`. I want these renamed to say what they mean, with the doc comment kept in step. Throws, replays and coasting must behave exactly as before.

FixedUpdate moves the ball along a piecewise Bezier path built from `_list`. When `_count` is 0 it takes the three-point head segment. While `_count` is below `(_list.Count - 6) / 4 + 1` it takes a four-point middle segment indexed from `(_count - 1) * 4 + 3`. Otherwise it takes the three-point tail. Once `_count` reaches `(_list.Count - 6) / 4 + 2`, the ball coasts with `MovePosition` along a stored direction times `_speed` and `Time.deltaTime`. That direction is only recomputed when `transform.position.z` differs from `_position.z`, so a frame with no forward motion never normalizes a zero vector. The reset path sets the direction back to `Vector3.zero`.

The trouble is the names. `_vectorNormalize` describes the operation used to produce the value, not what it is, which is the ball's heading. A reader has to trace the assignment to learn that the coast step reuses it. The three arrays differ only by a numeric suffix, yet they are the head, middle and tail segments that the comment and `setBezierPoints` doc already describe. In `setBezierPoints` the parameter is named `position`, which reads like a single point and clashes with the `_position` field used in FixedUpdate. In fact it is the whole route of control points. In `getControlPosition`, `variable` is the difference of the two neighbouring points, scaled by `prev` or `next` and `control` to place the control handles on either side of `current`. It is effectively a tangent direction.

I am going with plain renames: `_heading`; `headPoints`, `middlePoints` and `tailPoints`; `route`; and `tangent`. I considered restructuring instead, for example pulling segment selection into a helper or replacing the component-wise `fx`/`lx` arithmetic with vector expressions. I am leaving that alone. Vector arithmetic could change float evaluation slightly, and the point of this work is readability with identical behaviour. Every index expression, comparison and call stays as it is. Only identifiers and the doc comment wording change.

Edge cases are about making sure the rename is complete and invisible. `_vectorNormalize` is private, so its references should all sit in this class: the declaration, the reset, the coast step and the update under the z-change check. I still need to confirm nothing outside the class looks it up by name. It is not marked for serialization here, so renaming it probably has no effect on saved scene or prefab data. The doc comment on `setBezierPoints` says the method reads `position[0..2]` and needs at least three points. It has to say `route[0..2]` so it matches the parameter, and the 3 + 4 + 3 = 10 example stays true.

The same kind of cleanup is happening in neighbouring classes. In the score code, `isOver` becomes `isFullRack` and `_currentScore` drops its field-style underscore. In the scoreboard, `_tmpObj` becomes `frameBox`. In the packet parsing, `v`/`size` become `point`/`ballRadius`. So I'll keep the new names consistent in style with those: local names without leading underscores, and names that state the role rather than the type.

For testing, I'd run a replay with a fixed route before and after and check that the sequence of ball positions matches exactly, including the frames after the tail where the ball coasts on `_heading`. It is worth including a route of exactly four points, which gives the single middle segment the doc comment describes. A route with a stretch of frames where z does not change should also be covered, to confirm the heading is carried over rather than recomputed.